The update installer misbehaves around its background worker. Starting an installation while one is already running throws away the running one's worker and tries to start again instead of leaving it alone. Cancelling before anything has been started fails outright. If the install itself throws, the log listener stays attached to Trace. Repeated or early calls should be harmless, and logging should be cleaned up after every run.

Right now StartUpdatesInstallation resets status to Undefined and builds a new BackgroundWorker with fresh handlers on every call, as its summary says. If the previous worker is still busy, that call replaces our reference to it and changes status while the first install goes on. The simplest fix is an early return when bw is non-null and bw.IsBusy, so the running install keeps going and its status stays as it is. I considered cancelling and restarting, or queueing a second run, but installing patches twice makes no sense, so ignoring the call is the right choice. I'll update the doc comment to say so. CancelUpdatesInstallation reads bw.WorkerSupportsCancellation directly, so it throws if bw was never created. A null check there is enough.

In bw_DoWork the listener is added first, and it is removed only when PatchInstaller.InstallUpdates returns normally. An exception leaves log.LogTextListener on Trace.Listeners, and the next run adds it again, so lines may be written twice. Putting the work in try/finally with the Remove in the finally fixes that. Trace.Flush stays in the try. Tests should check three things: a second start while busy leaves the same worker running, cancel with no worker does nothing, and the listener count returns to its original value after InstallUpdates throws.